The abstract edge class in the routing code names its geometry members in ways that misdescribe them. LowerChord and UpperChord are really the initial and final bearings of the edge. ChordBetween returns the bearing from one point to another. PointAtChord moves from an origin along a bearing for a distance. Antipode does not return an antipode at all: it returns the point on the edge nearest a given point. These names mislead anyone reading the intersection, containment and side tests, and the comments that repeat them spread the confusion. The members should be renamed to say what they do, with no change in behaviour.

In the base class, the abstract members LowerChord and UpperChord feed Course, Bearing and FinalBearing. The implementations in the two derived geometries are plain bearings. One returns ChordBetween(start, end), and the other returns the reverse bearing flipped with Opposite. ChordBetween is just InitialBearing or ComputeBearing. PointAtChord wraps a forward move, and in one geometry it calls MoveForward. The worst name is the protected Antipode. In the great-circle geometry it returns the end of a GreatCircleArc from the point to the edge, which is the foot of the perpendicular. Every caller uses it that way. PassesNear compares a point with its "antipode" under a tolerance. FindClosestApproach measures gaps to it. The fudge-intersection code clamps it to the edge. A true antipode would sit half a world away, so anyone reading those checks would think them nonsense.

The cause is naming, not logic. I want names that state the meaning. StartBearing and EndBearing replace the chord pair. BearingBetween replaces ChordBetween, Destination replaces PointAtChord, and Project replaces Antipode. Course, Bearing and FinalBearing stay as aliases, because the route writers and RouteLeg2 read them under those names, as the comment says. Only their targets change. I also considered leaving the old names as obsolete forwarders. But the members are abstract, and any derived type overrides them, so keeping both sets would mean double overrides. Adding forwarders only for the public non-abstract aliases would leave the real confusion in place. A clean rename across the hierarchy is simpler, and the project compiles as a whole, so the compiler will catch any missed site.

The edits must reach every override and every call. The two geometry subclasses override all five members and must have their override names changed. The iterative solvers step along an edge with geometry.PointAtChord and edge.PointAtChord and must call Destination instead. Their comments mention ChordBetween(current, far) and "PointAtChord returns an invalid point", and those should read the same as the code. The corridor builder reads arc.LowerChord in several places, and radial.LowerChord as well. Inside the base class, the comment in the hemisphere-split branch says the found points go "through this edge's Antipode". It should now say they are projected onto this edge. The comment in the other branch says no Antipode mapping is needed. Other files probably use these members too, so I still need to search the whole project for all five old names.

Several cases need care. The renamed Project is protected, and still reached through other.Project from inside the base class. That access stays legal because the caller is the same base type. Sealed overrides keep their sealed modifier. Calls that pass a negative step to Destination, through the farStep and upperStep logic, keep their meaning. A rename must not change which end Opposite is applied to. In IsBetween the far corner compares against EndBearing.Opposite(), and the side test does the same. That pairing must carry over exactly.

Parameter names in the overrides are left alone for now. One geometry names the bearing parameter startBearing, which reads fine under Destination. A local variable, edgeChord, in one solver is a leftover of the old wording. I may tidy it later, but it does not change behaviour.

For tests, the change should leave results unchanged. Existing intersection, containment, closest-approach and side-of-edge tests should pass untouched. It is worth pinning that StartBearing equals Course and Bearing, and that EndBearing equals FinalBearing, on both geometries. A test should also check that Project of a point already on the edge returns that point within tolerance, and that Project of an off-edge point lies on the edge. That guards the meaning the new name claims.